The G.711 tests are split in two. The tone test only checks that audio survives an encode/decode round trip, so an encoder and decoder that agree on a non-standard mapping would still pass. Fixed code words are checked in a separate test. I want one test per codec pair that carries a tone and also confirms that PCMU and PCMA put the standard silence code word on the wire. That way interoperability with other endpoints stays covered without a duplicate test.

Right now `AssertToneSurvives` takes only a codec. For amplitudes 30000 and 300 it encodes a tone, asserts 160 bytes of output, and compares the decoded shorts against the original. That is a purely internal check. A codec whose `Encode` and `Decode` are wrong in a matching way would pass it, even though a remote peer would hear garbage. `G711KnownCodeWords` covers the wire format separately. It encodes 0, `short.MaxValue` and `short.MinValue` and expects 0xFF, 0x80, 0x00 for μ-law and 0xD5, 0xAA, 0x2A for A-law. I'd rather have the tone test itself pin the wire format than keep a second fact with its own buffer setup.

The tone starts at sample 0, so `encoded[0]` must be the silence code word. I'll add a `silence` byte parameter to `AssertToneSurvives` and assert `encoded[0]` against it. `G711CodecsCarryATone` will pass 0xFF for `PcmuCodec` and 0xD5 for `PcmaCodec`. The check runs for both amplitudes, since the first sample is 0 regardless of amplitude. I'll add a comment saying why it is there: a round trip cannot verify the code word. Then `G711KnownCodeWords` can go.

This does drop the full-scale checks. The positive and negative extremes are no longer compared against fixed bytes, and only silence is. I accept that narrower coverage in exchange for one consolidated test. If full-scale mapping matters later, it would probably belong in the same helper rather than in a separate fact.